The UI test suites drive view models by hand. They activate each view model and discard the result, and they fire each command with a bare execute-and-subscribe whose subscription is also thrown away. Activations are never undone at the end of a test, and a command that fails may not fail the test at the line that fired it. Two household-profile ID-card tests also finish with the profile modal still open. Every test should clean up after itself, report command failures where they happen, and read more simply, without changing what any test checks.

Today the tests in this file, and in the front-desk, scheduling and admin suites, use two raw patterns. They call `X.Activator.Activate()` and ignore the IDisposable it returns, so whatever the view model wires up in its activation block stays alive after the test. They also call `Command.Execute().Subscribe()`, or `Execute(arg).Subscribe()`, with no error handler and no kept subscription. That form is repeated dozens of times per file. Each copy is one more chance to forget a detail, and none of the copies does anything with a failure or with teardown.

The cause is the missing shared path. Because every call site talks straight to ReactiveUI, the harness cannot track activations to dispose them when the test ends. It also cannot decide how a command exception should surface. With no onError, an exception probably goes to a global handler rather than failing the test at the call that caused it. I want two small helpers in the test base: `Activate(vm)` and `Run(command)` / `Run(command, arg)`. Activate records the disposable so it can be released at teardown. Run executes the command and surfaces errors at the call site. The helpers must be reachable from both `ShellTestBase` subclasses and `AdminTests`, which derives from `TestDatabase`. So they probably belong on `TestDatabase` or a common ancestor, and I still need to check how those two base classes relate.

I could keep the raw calls and add `using` or try/finally at each site. That would make the tests noisier, and it would rely on every future test repeating the same care. Funnelling through two helpers gives one place to change the policy. It also makes each test read as a script of user actions: open the profile, switch to the IdCards tab, increment the card count, print.

There are edge cases to watch. Some commands take a parameter, such as `OpenProfileCommand` with a household id, `SwitchTabCommand` with "IdCards", `RequestDeletePrintLineCommand` with a line id, and `SortCommand` with a column name. So Run needs an overload that passes an argument through. Many commands are async, and the tests already follow them with `WaitFor` or `Modal<T>()`. Run must not change that timing, and the existing waits stay in place. The checks that read `CanExecute.FirstAsync()` on disabled commands, like `ConfirmCommand` before "RESET" is typed and `ConfirmClearIdCardHistoryCommand` for an Entry user, stay as they are. Run should not be used to fire a command that is expected to be disabled. Activation order also matters: `monthly.SelectedYear` and `SelectedMonth` are set before `Activate(monthly)`, and that order stays.

Two profile tests, the Admin ID-card flow and the Entry-user print test, end with the household profile modal still on the overlay. I will finish each with `Run(profile.CancelCommand)` so the modal is closed rather than left behind for teardown to deal with. The other tests that open modals already cancel or save them.

Every assertion stays the same, so the suites should pass exactly as before; that is the main check. Beyond that, a command that throws inside Run should now fail its test at that line. Activated view models should be released when the test finishes. Nothing should remain on the overlay after the profile tests.